The landing fragments are hard to read and fragile. The inflated root view is held in a property named as if it were the activity, which misleads anyone reading the view lookups. Several fragments hard-code numeric resource ids for layouts and views, and these break silently whenever resources are regenerated. The notification settings fragment also repeats needless casts, compares the SDK level and the permission result against bare numbers, and has a refresh handler named like an iOS event. I want this cleaned up with no change in behaviour, so the code says what it means.

Today the notification settings fragment finds every control through `MainActivity.FindViewById`. Despite its name, `MainActivity` is the view that the base fragment inflates, and `OnCreateView` returns it. Every fragment under Landing reads it the same way: the profile fragment even casts it with `(ViewGroup)` and `(View)`, the shelf and trainings fragments resolve their lists from it, and the home-style fragment finds its pull-to-refresh and trending menu in it. The name suggests an Activity, and that is what has led to odd casts and confusion. I'll rename the base property to `RootView` and update every fragment that uses it, these plus the others in the project that still need a look. The compiler will flag any use I miss.

The second problem is raw integer resource ids. The notification fragment passes `2131231265` as the first container to `SetProperBackgroundForTextFields`. The profile fragment uses literals for its layout, seven containers and four icons. The trainings fragment's `LayoutView` is `2131427521`. These values are generated, so a resource rebuild can shift them and point at the wrong view or layout. The app would still compile and fail at runtime, most likely as a null from `FindViewById`. For each literal I need to find which resource it refers to today before I replace it. In the notification fragment that is probably `notificationSettingsContainer`, but I'll check it against the generated Resource class rather than guess. The same goes for the profile ids and the `profile_layout` and `shelfFlow` layouts. If a mapping is wrong, behaviour changes, so this is the riskiest part of the cleanup.

Third, the notification fragment casts `Ctx` to `Android.App.Activity`, to `Context` and to `BaseActivity` in different places. `Ctx` is probably already typed as the app's base activity, so it can call `RequestPermissions`, `CheckSelfPermission` and `Resources` directly and can be passed straight to `SnackBarMessages.ShowMessage`. I'll confirm the declared type before I drop the casts. `Cadence` and `TurnOffTimeSpinner` are `AppCompatSpinner`, which derives from `Spinner`, so the `as Spinner` casts on the popup background calls do nothing. The extra parentheses around the `NumberPicker.MinValue` assignment go as well.

The permission check compares `(int)SdkInt >= 33` and the result of `CheckSelfPermission` against `0`. I'll compare against `BuildVersionCodes.Tiramisu` and `Permission.Granted` instead. Both mean the same thing, so the comments explaining the magic numbers can shrink. The request code 97663 and the branching on `ShouldShowRequestPermissionRationale` stay as they are. The refresh handler `Button_TouchUpInside` is named after an iOS event, so I'll rename it `RefreshButton_Click`. The unsubscribe-then-subscribe pair has to use the new name on both lines, or handlers will stack up over repeated failed loads. In the trending code, `tt` becomes `trendingItems`.

I'm choosing to rename the base property rather than wrap it in a second, correctly named accessor beside the old one. Keeping two names for the same view would bring back the confusion I'm trying to remove. Every caller is our own fragment code, so a clean rename is cheap.

This change should not alter behaviour, so the tests should pin down behaviour rather than new features. The notification screen should still inflate, with the settings container and the four result containers getting the semitransparent panel. The profile screen should still tint its four icons and style its seven containers. The trainings list should still resolve `shelfList`. On API 33 and above the notification permission prompt should still appear, and below API 33 it should be skipped. Pressing refresh once after several failed loads should trigger a single reload, not several. A search for long numeric literals under the Landing fragments should come back empty.